The goals panel is built twice: once for the Levels scene and once for the Main (level) scene. The two builders are near-identical copies that create the three money goals, the three zombie goals, the GO button and the close button. Any change to the panel's layout or wiring has to be made in both places, and the copies can quietly drift apart. The goal is a single shared definition of the goals panel that both scenes use, with the panel in each scene behaving exactly as it does now.

Today MainScene has its own GoalsPanel builder. It goes through the local Panel helper, passing a visible flag set to true because GoalsPanel hides its window itself at Start. It adds the GoalsPanel component, fills moneyGoals and enemyGoals with three texts each (MoneyGoal1..3, ZombieGoal1..3), and wires GoButton to OnGoClick and CloseButton to OnCloseClick. LevelsScene.BuildGoals does the same thing inline. The only real difference is the name of the faded child: "Content" in Main and "Panel" in Levels. Levels also needs the window back so it can hang its StoragePanel inside it.

I'll move the builder into MenuParts, which already holds the Fading helper, and have it take the window name as a parameter and hand the window back through an out parameter. Main passes "Content" and discards the window. Levels passes "Panel" and keeps it for the storage. Once Main stops calling Panel with visible set to true, Panel no longer needs that optional argument. I'll drop it and hard-code false, so every other panel in Main keeps starting hidden. I'm not pulling Panel into MenuParts as the shared base: the goals panel has to be built visible, and it makes more sense to keep that detail inside the shared builder and its doc comment.

The structure has to stay the same: GoalsPanel as the root, the faded window as child 0, and the same child names. Tests that look up paths such as MoneyGoal1 or GoButton in the host's "show" output depend on those names. Tests should confirm that in both scenes the goals window starts hidden after Start, opens from the pause panel's Goals button or from the level selection, and closes with CloseButton.